In the piloting mini-game, once the background has scrolled below 0, the ship can drift past ±700 in x without losing, because the edge check only runs above 0. Leaving the screen should lose at any height, so the late part of the run stays a challenge.

Each frame, Pilotage checks three things in one if / else-if chain on the fond and vaisseau positions. First, fond below -5000 is a win. Second, fond below 0 sets vitesse to 6. Third, vaisseau x outside ±700 is a loss. Because the speed-up branch matches on every frame once fond is under 0, the else-if for the x bound is never reached in that stretch. In the faster half the ship can leave the screen without consequence. The existing comment even states this ordering as the rule. I want the bound check to stand as its own if, independent of the speed branch, and I'll rewrite the comment to match.

Keeping the win as the first branch still matters. I should probably look at whether the win branch returns before the x check, or whether a ship past ±700 on the winning frame could also trigger finPerteStatic. The test in MiniJeuxTests should pin the new behaviour. It pushes fond below 0, lets the ship drift, and asserts that finPerte appears. It then restarts with Space before the existing win run.